When preference-database setup hits an exception, it is silently swallowed. The store can then be left with no usable connection, so later preference reads and writes fail. Failures should be logged, and the preferences store should still end up usable on its normal file.

Right now the setup path catches any Exception and does nothing. The try block apparently checks the database and, when the check fails, reopens `_Connection` on `secureDocPath` with ReadWrite | Create | FullMutex. If anything in that sequence throws, the error vanishes. `_Connection` may then be closed, half-initialized, or pointing at a path we never meant to keep, and every later preference call runs against it. I want the exception reported via `EvdaFenDebugTrace.TaggedError`, tagged with `GetType().Name`, and then a recovery step.

For recovery I close `_Connection`, reopen on `StoragePath.Instance.GetSecureDocumentPath(prefDBFileName)` with the same flags, and call `CreateTable<PrefsKeyValue>()` so the table exists. I could rethrow instead, but callers probably expect construction to succeed.

Two edge cases still need a look. If `_Connection` is null when the exception fires, the Close call throws. The recovery itself can also throw, and nothing catches that now. A test should force a setup failure and check that the exception is logged and that a later preference write/read round-trips.